The how-to-play page, the loading page, the mission result screen and the sky viewer have no scene numbers. They exist only as objects that the tests build by hand in an empty scene. Because of that, they cannot be opened in the console player, and a tester cannot look at them. Each of these pages should load by its own level number, like every other screen. The tests should then check the same scenes that the player shows, rather than their own copies, so the two cannot drift apart.

Today the screen and menu tests call Game.Empty. It starts scene 0, clears Engine.SceneLoader and loads 0 again, which leaves a bare scene. Each test then adds its components and fills in their fields: Logic with three skies and a GUIText, artillery plus levelDecider with textures from a local Tex helper, howtoPlay, and loading. None of these setups can be reached through Scenes.Build, so the console runner can only start at scene 0. Missions take levels 8 to 19, which leaves 20 onward free. I'll give how-to-play 20, loading 21, the result screen 22 and the sky viewer 23, and let the runner take a level number as its first argument.

I'd rather not keep Game.Empty next to the new scenes. Two copies of the same setup would drift, and the tests would keep passing on objects that the player never shows. Once the scenes own the setup, the tests just call Game.Start(n) and fetch what they need with Game.Get. After that, Game.Empty and the Tex helper here have no callers and can go. The sky scene names its materials "Sunny Skybox", "Overcast Skybox" and "Night Skybox". The sky test should compare against viewer.skies[i].name instead of hard-coded names, so it does not depend on that naming.

The result test still needs particular scores. The scene leaves artillery disabled on "shaftMain", so I set objectsDemolished through Game.Script<artillery>("shaftMain") before the first Step, and the labels should still read 30, 5, 30, 2. One thing to check: Game.Empty cleared the scene loader, and now the real loader stays in place. So pressing the result button, or the loading page's timer, really loads another scene. The assertions on Game.Loaded should still hold, but that needs a look. The tests should keep pinning the cursor lock and unlock, the skybox cycling forward on fire or jump, the result labels, and the about page loading after two seconds.